The business-facade manager classes still carry leftovers from an older naming scheme, and they now mislead readers. The customer manager's region labels and doc comments still refer to CustomerData, but the methods take and return CustomerEntity. ExistCustomerName names its parameter CustomerNO even though it checks a customer name. The customer-ID generator keeps a pointless local just to return it. Please make names, region titles and XML docs match what the code actually does, so that IntelliSense and anyone reading the code see accurate information. Do not change any behaviour.

The customer manager works correctly, but its text has drifted. The #region titles above Save, GetCustomerByPKID and GetCustomerByCustomerNo still say CustomerData. The signatures beneath them use CustomerEntity, and the returns tags on the two getters say CustomerData as well. ExistCustomerName takes a parameter called CustomerNO, yet its summary says 客户姓名 and it passes the value to CustomerDAO.ExistCustomerName, so the name points the wrong way. In the ID-generating method, the code builds a string from beginStr plus the incremented, zero-padded customerNO, stores it in a local customerID, and returns it on the next line. That local adds nothing.

I'm changing labels and dropping one redundant local only. Renaming the parameter to customerName does not touch callers, because C# callers pass it positionally. It would only matter if something uses a named argument, which is probably not the case, but a quick build will confirm it. Returning the expression directly keeps the same value and the same position inside the try block, so the catch still covers it. I'm not touching the Substring and Convert.ToInt32 logic or the PadLeft width.

The same drift is likely in the sibling managers, so I'm applying the same cleanup there. TransferDotMgr and TransferCorporationMgr have region and returns text naming the *Data types. The balance, driver-salary and freight-bill facades use opaque local names like p, disp, sid/eid, sm, and the misspelled FristCode. In those files I'll use dao, descriptive city-id names, cityMgr and firstCode, and I'll drop the stray double semicolon. I'll also rename a tmpLong parameter to PKID so it matches the other GetById methods. Other files in the namespace probably need the same pass, so I'll search for remaining *Data mentions in comments.

There is no behaviour to test beyond a clean build. If anything, existing tests for ID generation should still pass unchanged: an input ID should still produce the same prefix with the number incremented and zero-padded to the same length. ExistCustomerName should still return whatever the DAO reports for a given name.